In the mammography data window strategy, clicking the negative-interpretation set button does not get the handling that the other interpretation, tech-recall and discussion set buttons get. The negative set button should behave like its siblings, so that setting a negative interpretation is processed consistently.

The handler looks up the sender in mParametersByControl and takes a shared branch when the parameter name matches one of a group of names. The set-button names are POSITIVE_INTERPRETATION_SET_BUTTON, TECH_RECALL_SET_BUTTON and DISCUSSION_SET_BUTTON, but the negative entry is written as NEGATIVE_INTERPRETATION_RADIO_BUTTON. The group already pairs radio buttons such as TECH_RECALL_RADIO_BUTTON and DISCUSSION_RADIO_BUTTON with their set buttons, so the negative one probably breaks a naming pattern through a copy slip. The result is that the negative set button never enters this branch.

I'll rename that entry to NEGATIVE_INTERPRETATION_SET_BUTTON rather than add it as a further name, because it sits in the set-button position. Before doing that I still need to check how controls are registered in mParametersByControl. If a negative-interpretation radio button is really registered under the old name, it would lose this branch and I would keep both names. A test should click the negative set button and confirm the same path the positive set button takes.